The French comments in the tutorial movement script have lost their accented characters. Words such as "repérer", "héros" and "à" show up with letters missing, so the comments are hard to read. One comment about the guiding phrase for the player in part 2 is also garbled. The comments should read as proper French again, with the accents restored, and none of the tutorial's behaviour should change.

The comments in TutorialMovement have been stripped of their non-ASCII characters. "repérer" reads "reprer", "héros" reads "hros", and every standalone "à" has gone, which leaves double spaces such as "passer  la section 2". This is probably an encoding mishap from saving the file under the wrong charset. The TreeNode class shows the same damage, so I'm restoring its comments at the same pass. Several other scripts in the project are probably affected too and still need a look. The comment before instructions2.StartDialogue(), "phrase guide  phrase pour le  joueur", can't be recovered word for word. I'll rewrite it to describe what the code does, which is guiding the player in part 2.

I'm only touching comments. The section1/section2/section3 strings, such as "Partie 3 : demander des indications a louise", are serialized Inspector values. They contain no accents, and changing them could clash with values already saved in scenes, so I'm leaving them alone. There is also a real edge case here: the file has to be saved as UTF-8, otherwise the same loss will happen again. There is no behaviour to test. A compile check and a visual read in the editor are enough.